When the client goes away, the page is supposed to stop processing the request. The disconnect check can run from the 100 ms polling timer, though. In that case ending the response only aborts the timer's thread, so the request keeps running instead of stopping. The page should halt the request's own processing wherever the disconnect is detected, and do nothing once the page has unloaded.

Today, after the client-gone handling, the method calls Response.End() to stop the rest of page processing. That works only when it runs on the request thread. The same path is reached from the System.Timers.Timer callback when IsAutoDisconnect or StartIsConnectedPolling turns on polling, and that callback runs on a pool thread. There, Response.End raises ThreadAbortException on the timer's thread. The timer thread dies and the request carries on. I want to capture the request thread when the timer is set up, since that code runs on the request thread, and clear it on unload next to the m_btasks disposal.

At the end of the method I take the reference with Interlocked.Exchange, which also nulls it. If two timer ticks, or a tick and unload, race, only one caller gets it and the request is aborted at most once. If the caller is the request thread, Response.End keeps its current behaviour. If it is another thread and the page is still loaded, I call Abort on the request thread. If the field is already null, I do nothing. A test should check that a timer-driven disconnect stops the request thread and leaves the timer thread alive. It should also check that a tick after unload does nothing.